Several location queries in the web service's database layer misbehave. A newly added location can get the wrong id when other inserts happen at the same time. Importing locations with no parent crashes instead of running. Location searches filtered by serial or lot number fail, and the summed stock column comes back without a name. The stock report lists a product once for every default location it has in any warehouse, not only the one in its own warehouse. All of these should give correct, stable results, because operators rely on them for daily stock work.

When a location is inserted, the code sets location_id by running "SELECT MAX(id) FROM Location" straight after the insert, and updateLocationSettings then works from that id. Any other insert into Location between the two statements, from another request or another worker, makes MAX(id) point at someone else's row, so the settings land on the wrong location. The call already carries a transactionId, and the insert most likely stamps it into the idt column. Taking MAX(id) only among rows with that idt keeps the existing query shape and the transaction-stamping approach the code already uses. SCOPE_IDENTITY or an OUTPUT clause would mean changing the insert statement, which is a wider edit than this fix needs. I still need to confirm that the insert really writes idt from transactionId. If it does not, the filtered query returns NULL, and Convert.ToInt32 of DBNull throws.

In the import loop, parentLocationId can hold DBNull.Value for top-level locations, and Convert.ToInt32(DBNull.Value) throws an InvalidCastException. So any import row without a parent fails before the duplicate check runs. I will pass -1 when the value is DBNull and convert it otherwise. I need to look at how LocationWithCodeOnParentExists treats -1. If it compares the parent column to -1 directly, no row will match, and duplicate codes at the top level will not be detected. That is a limit worth noting, but it is still better than crashing.

In the location search, the conditions built earlier probably refer to product_serial whenever serialOrLot is supplied. The FROM clause joins product only when productCode is given and never joins product_serial, so the SQL fails on an unknown table. I will add a LEFT JOIN to product_serial on stock.id_product_serial, only when serialOrLot is not blank. That matches the existing pattern for product and avoids extra row work when the filter is unused. The join string needs a leading space so it does not run into the preceding text. The SUM(stock.amount) column also has no alias, so a reader looking it up by name cannot find it. I will name it stock_amount. I still need to check that the reader code reads it by that name and not by position.

The root-location query has the same gap: its conditions can probably refer to product_serial, but it has no join for it. That query already joins product and stock unconditionally, so I will join product_serial unconditionally too. A LEFT JOIN on a key should not multiply rows beyond what the stock join already produces.

The stock report joins product_default_location only on the product. If a product has default locations in several warehouses, every stock row repeats once per default location. That inflates SUM(stock.amount) and shows defaults from unrelated warehouses. Also matching product_default_location.id_location_root to location.id_location_root keeps only the default in the same warehouse tree. This assumes that table has an id_location_root column, which I should confirm against the schema.

Tests should cover the following cases. Two locations are inserted concurrently, and each gets its own id and settings. An import row with no parent goes through without an exception. A location search with serialOrLot returns rows and exposes stock_amount. The root-location query runs with a serial filter. A product with default locations in two warehouses shows one row with the right sum and its own warehouse's default code.